When a Move handler throws while a Shure MXCW or Taiden DCS microphone link is up, the receive loop stops. Every later speaker change is then missed, including the wide shot, until something reconnects. We want reading to carry on after a handler or parse fault on a live link. A peer that closes the link should still end reading cleanly.

Today, ShureMXCW's ReceiveCallback only re-arms the next read at the end of the try block, and its own doc comment says an exception skips that. A subscriber to Move that throws, for example on a busy camera, therefore silences the mic until Connect runs again. TaidenDCSSocket's OnRecievedData has the same shape: its catch only logs. I plan to re-arm inside both catch blocks, but only when the callback's AsyncState is still the current socket and IsConnected() is true. That way a fault on an old socket after a reconnect does not start a second read loop. In the Shure path, a zero-byte read means the peer closed the link, so I stop re-arming there and leave reconnecting to the watchdog. While I'm in the Taiden timer I also guard Connect with Monitor.TryEnter, so a slow connect is not joined by the next tick's connect.

The tests should subscribe a throwing Move handler for one caption and check that the wide shot still arrives. For Shure, they should also check that dropping the device yields exactly one further "wide 17" and then nothing within 300 ms, which proves no loop keeps spinning on the dead socket.